The receivables ageing report (R203) is wrong when run for a past cut-off date. The expected rows for it, here and for C202 in the other test file, pick open accounts by AccountTime. That is the wrong column: an account should count as open on the cut-off when its AccountDate is on or before that day and it was not yet funded then. Each listed account should also show its balance and age as of the cut-off, not as of today. Finance runs this report for past month-ends, and those figures must match what was true on that day.

The statistics test holds, for each report code, a SQL statement that gives the rows the report should return. For R203 that statement takes accounts with AccountTime on or before the end date, with FundDate null or after it, limited to the current frmMain.accountBranchID. The C202 case in the other test file filters RptAccount on AccountTime the same way. The date an account belongs to is AccountDate, so both checks test the wrong column. The report code probably makes the same mistake, and that needs a look. I switch both expectations to AccountDate and keep the FundDate and branch conditions as they are.

The existing R203 check only runs at the current end date, where the difference is easy to miss. A cut-off in the past is the case that shows it. An account that was still unpaid then may be paid by now. Its balance on that day is the full AccountAmount. Its age is the number of days from AccountDate to the cut-off, not to today. If the report works out balance or age against the current date, which is likely, it will disagree with the expected rows only when the cut-off is in the past.

So the new test picks R203 and sets UDTEFundEndDateT6 to two months before End. It then queries and compares the AccountID, Balance and Age columns of the result with SQL built from that same cut-off. The age in that SQL is the julianday difference. The rows are compared as sorted strings, with the amount formatted to two decimals and the age as an integer, so row order and number formatting cannot cause false failures. An Assert.NotEmpty on the expected rows makes sure the fixture data actually has accounts open at that cut-off. Otherwise the test would pass on two empty sets.

Other changes probably follow: the report's own query, its balance and age columns, and the RptAccount-based C202 report. Each of them needs to use AccountDate and measure everything at the chosen cut-off.